The PIC24F bootloader packet receive routine is hard to follow because its local names say the wrong thing. The list that holds the decoded payload, which becomes the returned data, is called "sentData", even though nothing is sent. The raw packet buffer, which includes the leading STX bytes, is called "receivedData". The running checksum is called "checkSumYes". Anyone debugging a checksum or framing problem is likely to misread which buffer holds what. I want names that match what each value holds, with no change at all to how packets are read, validated or returned.

Right now the receive routine reads one byte at a time and counts STX characters. Once it has seen two, it resets `receiveCount` and starts a fresh list called `receivedData` seeded with two STX bytes. It then reads until the packet completes and appends every raw byte to that list. Bytes that count as payload are added to `checkSumYes` and appended to `sentData`, and `receiveCount` goes up. A payload byte is either escaped or is neither STX nor ETX. At the end the routine throws `ChecksumErrorException` if the low byte of the sum is nonzero, and otherwise returns `sentData.ToArray()` through `data`. So "sentData" is really the received payload, and "receivedData" is really the whole framed packet.

I'll keep this a pure rename. The payload list becomes `receivedData`, the raw framed buffer becomes `completeReceivedPacket`, and the sum becomes `checksum`. Because the name `receivedData` moves from one list to the other, I have to order the edits carefully. I free the name by renaming the framed buffer first, then give it to the payload list, so that no reference ends up pointing at the wrong list. I don't want to restructure the loop or drop the framed buffer at the same time. Mixing behaviour changes into a naming cleanup would make it harder to show nothing moved. The framed buffer is probably used only for inspection while debugging, but whether anything else reads it still needs a look before anyone removes it.

The conditions stay exactly as they are. That means the `checksum & 0xFF` test, the escape rule that counts an escaped STX or ETX as data, the timeout when `bytesRead` is zero, and the overflow limit on the payload count. The same cleanup goes through the message classes. In their `Bytes` methods, `_mess` and `_testing` become `memoryStream` and `binaryWriter`, and the misspelled public property `MemeoryContents` becomes `MemoryContents`. That last one is visible to callers, so every use of it has to be updated.

Tests should pin down that behaviour is unchanged. A well-formed packet with a valid checksum should return exactly its unescaped payload bytes, without the STX framing. An escaped STX or ETX should appear in the output as data. A corrupted checksum should still raise `ChecksumErrorException`, and a silent port should still raise `TimeoutException`.